When a saved place is loaded back into the edit form, for example after switching the language, its state, region and municipality do not reliably come back as saved. Other regions or municipalities can show instead, so the next save could quietly change where the place is.

The load code sets ddlEstados.SelectedValue from the row's estadoId and then calls ddlEstados_SelectedIndexChanged by hand. That handler rebinds the region list from the state's selection, and then ddlRegiones and the municipality list get their values in the same way. The comment already says each list must be rebound from its parent before its own value is chosen. The state list itself is probably not bound yet at that point, though. If so, its SelectedValue does not reflect the saved state when the handler runs. The regions are then built for the wrong state, or for none, and the saved regionId is not among the items. The same failure then carries down to the municipalities.

The simplest fix is to bind ddlEstados just before setting its value, so the whole chain starts from a populated list. I want to keep the handler-driven cascade as it is. I will also check that binding again here does not clash with any later automatic bind.

A test should add a region and a municipality that sort first. Then a fallback to the first item cannot pass by chance. The test should switch the language, post a few more times, and assert that the state, region and municipality selected are exactly the saved ones. The create step should also post the municipality explicitly now that another one sorts ahead of it.